Several small bugs in the main form make the app report the wrong state. When rebuilding the client from a configuration fails, loading still reports success. Opening a command set replaces the current command form even after that form refuses to close, so pending edits can be lost. After a run started in "once" mode finishes, the run and connect buttons are not re-enabled. Saving an unchanged command set can clear the configuration's modified flag, so earlier unsaved changes are forgotten. Each of these should reflect what actually happened.

LoadClientFromConfig wraps the teardown and rebuild of the client in a try block, and its catch only calls LogException before falling through to return true. The comment above the block even admits that LoadConfiguration therefore reports success when the client was not rebuilt. I will make the catch return false and rewrite that comment to match. Callers that already branch on the result should then behave correctly, though it is worth checking how LoadConfiguration reacts to false.

In the method that builds a new FormLannevexCommandSet into formLannevexWorkCommand, the existing form is closed with CloseCommandWorkItem, but its result is ignored and the new form is always created. If the user cancels the close, their unsaved form is silently replaced. Bailing out early when CloseCommandWorkItem returns false keeps the current form. The double-click handler relies on this method closing the form itself, so I will update its comment to say the current form is kept when it refuses to close. That handler does not need its own check.

The completion handler for a command run re-enables buttons in two branches. The first calls StartStopRunCyclicUpdateButton and StartStopConnectUpdateButton. The else-if calls StartStopRunCmdUpdateButton and StartStopConnectUpdateButton, but it is guarded by execMode != ModbusCmdExecMode.Once. That is inverted: the single-run buttons belong to the Once case. I will flip the comparison to ==. The first branch's condition should still be checked to make sure no mode now falls through with nothing re-enabled.

When a command set is stored, both the replace path and the add path assign Config.IsModified = newConfigCmdSet.IsModified. An unchanged set therefore resets a dirty configuration to clean. Switching to |= means storing a set can only mark the configuration dirty, never clear it. Clearing should presumably stay with the save path.

Tests should pin down four things. LoadClientFromConfig returns false when the rebuild throws. A refused close leaves the existing form in place. A Once run re-enables the run-command and connect buttons. A dirty configuration stays dirty after an unmodified set is stored.